Disposing this view model throws a NullReferenceException when the node has no DriveFineTune parameter, because the factory can return null for it. Closing the window or tearing down the view model should work cleanly whether or not that parameter exists.

In the constructor, DriveFineTune comes from paramVmFactory.TryCreate(...), and only Item2 of the result is kept. The "Try" in the name and the existing comment suggest that Item2 can be null when the node lacks the parameter. The Dispose path with disposing true calls DriveFineTune.Dispose() unconditionally. On such a node, teardown therefore fails before FineTuneField.Dispose() runs. That leaks the field view model and surfaces an exception during cleanup.

The smallest fix is a null-conditional call, DriveFineTune?.Dispose(). I also reword the constructor comment so it says plainly that the value may be null, instead of pointing at the missing check. I leave FineTuneField as it is. It comes from Create rather than TryCreate, so it is probably never null, though that is worth confirming. Any other use of DriveFineTune, such as bindings or commands, probably also needs a look for null handling. A test should build the view model on a node where TryCreate yields no Item2 and check two things: Dispose does not throw, and FineTuneField is still disposed.